The selection-frame drawing code in this scene rotates three corner sprites by raw decimal angle literals (1.5707963267948966f, 3.1415926535897931f and its negative counterpart). These are hard to read, and a typo in one would go unnoticed. The rotations should be written so a reader sees at a glance that they are quarter and half turns, with the on-screen result unchanged.

The `spriteBatch.Draw` calls for the `selectL` corner pieces pass the rotation as float literals: roughly π/2 for the top-right corner, π for the bottom-right, and −π/2 for the bottom-left. Each literal only makes sense once you recognise its digits. XNA/MonoGame's `MathHelper` already offers `PiOver2` and `Pi` as floats, so I will use `MathHelper.PiOver2`, `MathHelper.Pi` and `-MathHelper.PiOver2`. The values round to the same float as the literals, so rendering does not change. I prefer this to naming local constants or converting degrees at runtime, because the framework constants are the idiom readers expect and need no new names. I should check that the file already imports the namespace that provides `MathHelper`. It probably does, since `Vector2` and `Color` resolve there.

The `0.15707963267948966` factor in the bobbing offsets is π/20. I am leaving it alone because `MathHelper` has no matching constant and that change would be a separate one. The other corner draw already uses rotation 0.0f and needs nothing. There is nothing behavioural to test. A visual check that all four frame corners still point the same way is enough.